The control program has no way to save the unit's parameters to a file and restore them later. It also has no way to set up the GPI card. Operators who want to move settings between units, or recover a configuration, have to write everything down and re-enter it by hand. GPI inputs and outputs cannot be assigned from the program at all. The main window should offer parameter save and restore through a CSV file, plus a GPI settings screen that lists the GPI functions shipped with the program.

The shared Utility class currently holds only helpers such as the SMPTE ST 291 ancillary packet register. It has nothing the new backup and GPI screens need. Those screens have to turn stored values into readable text and back. Line levels are stored as an index into -10, 0, 4 and 8 dBu, and microphone levels as an index into -55 to -30 dBu in 5 dB steps. A restore has to parse text from a CSV file the operator may have edited. The GPI screen needs the two-level input and output function lists, which are filled from an embedded GpiFunctions.xml through GpiDataSet.Load.

I am putting these helpers in Utility rather than in each form, because the save form, the restore form and the GPI form all need the same tables and parsing. The GPI list is wrapped in a Lazy, so the embedded XML is read once, on first use, and not at type initialisation. A missing resource should then fail only when GPI data is actually used. The Gpi* properties expose each table as an IEnumerable for LINQ. DataBase stays public so code can still index rows directly; the tests do this with InputLevel2[15 + 4]. ShowMessage gives all the new forms one MessageBox call that uses the product name as its caption.

Parsing needs care. StringToEnum trims the text and ignores case. It accepts a member number as well as a name, and it throws on an unknown name; the restore code probably has to catch that. AToI mirrors C's atoi. It skips leading blanks, takes an optional sign, and reads digits until the first non-digit. It returns 0 when no digits follow, and null is treated as empty. That lets a field such as "4 dBu" parse as 4. Digits are parsed with the invariant culture. A digit run too long for an int would still throw in int.Parse, so callers should not rely on it for arbitrary text.

Beyond this file, MainForm gains the Save, Restore and GPI buttons, and the GPI classes and resource have to be added. Tests should check several things. A saved value comes back after a restore. A non-CSV file is refused with the invalid-CSV message. The GPI combo boxes fill from the data set. Small unit checks on AToI should cover sign, leading blanks, trailing text and the empty or null case.